When I drag in the graph to pan, nothing moves unless the mouse goes both sideways and up or down at once. A purely horizontal or purely vertical drag should still pan the view in that direction. Right now that is awkward and feels broken.

In the drag handler, dx is FDragStart.X - X and dy is the negated vertical difference. The pan runs only when both Abs(dx) > 0 and Abs(dy) > 0. The comment says this is on purpose, but it means a straight drag along one axis does nothing. The fix is to change the condition to "either axis moved." When one delta is zero, the scaled offset for that direction (for example, dx times FPrimaryXAxis.NormalizeConst) is zero, so those axes should stay where they are. That is the behaviour I want. I still need to check that the body has no division by the deltas and does nothing else that assumes both are non-zero. I'll also update the comment.

Separately, MouseUp finishes its own handling but never calls base.MouseUp. The base class probably does its own release or event bookkeeping, so I'll forward the call at the end. A test should check three things. A horizontal-only drag shifts only the X axes. A vertical-only drag shifts only the Y axes. A zero-movement drag leaves all axes unchanged.